Two problems with the sensor plots. When a plot is paused, the last view is not redrawn: the axis limits are updated but the picture stays stale. Also, a sensor reading of exactly 0 is treated as missing data and flagged. It should be kept and plotted like any other value.

Pause in SensorPlot sets IsPaused to true before it calls _plotFollowingManager.Pause(), hides the tracker, updates the axis limits and then calls Update(). IsPaused probably stops Update from rendering, so that final call draws nothing and the paused view never shows the new limits or the hidden tracker. The fix is to call Update() first and set IsPaused afterwards. I prefer this to adding a forced-render path inside Update. MultiSensorPlot.Pause has the same ordering and needs the same swap.

AddValue flags a value with !double.IsNormal, which rejects 0 and subnormals as well as NaN and infinities. A true zero reading is therefore dropped and marked LastValueIsNaN. Switching to double.IsFinite keeps 0 and subnormals and still skips NaN and both infinities. DoubleToStringConverter uses the same check and should change with it, so that 0 is displayed rather than "Нет данных". Tests should pin down that 0 is recorded without the flag, that NaN and infinities are flagged, and that a pause leaves a freshly drawn plot.